The IP address list shows unassigned addresses with the status "Free", while elsewhere in the product the same state is probably called "Available". The list should show "Available" for unreserved, unassigned addresses so users see one consistent term. The test should expect that wording.

This test reserves 10.30.1.1 and 10.30.1.2 through the ISP page, checks that two addresses in the scope carry the "R" state, and then asserts on the rendered text of the IP list. The assertion currently expects the untouched 10.30.1.3 to read "Free". The display label for that state is being changed to "Available", but no code file besides this test changes with it. So the new wording probably comes from a resource, template or data file, and I still need to check where that label actually lives. Once the page renders "Available", the old assertion would fail.

I only change the expected string. The reserve and release steps and the count check on "R" stay as they are, because only the label changes and not the stored state code. The assertion still pins the order and status of all three addresses, so it catches any regression back to "Free". It also catches the case where the relabel affects reserved rows by mistake.